The Super Dragon win presentation is wrong. When a spin wins, every cell of the reels flickers in each layout. Only the pay line's cells, the middle row of each reel, should flicker. The tests also never check that the win counters count up to the amount won. That is true for Super Dragon's landscape and portrait win text, and for the other slot game's big-win counters. Players should see which symbols paid and the amount those symbols won. The tests should pin down both behaviours so they cannot regress unnoticed.

Right now kmq in UIGame19ScrollReal hands back every cell of m_ScrollImg and m_ScrollImgV, so the win animation dims all of them. The existing test hides this. It waits only until cells 4 and 13 have alpha below 1. Those are the middle cells in landscape and portrait, so the check passes whether the whole board flickers or only the pay line. I'll make kmq return just the pay line: indices 1, 4 and 7 of each layout's images, landscape first, then portrait. That is the order the special animation's GetCenterImageObjects probably expects. I'll also rename the helper and update the doc comments to match.

Filtering by symbol or win state isn't needed. Super Dragon has one pay line, so the middle row is exactly the set that should flicker. Hard-coding 1, 4 and 7 follows the existing cell numbering, where reel r's row j is cell 3r + j.

For the test, sampling one moment isn't enough because the flicker is animated. Each frame, I'll collect into a sorted set the index of every cell, out of all layouts' cells, whose alpha is below 1. I'll stop once both win counters read 3, then assert the set is exactly 1, 4, 7, 10, 13, 16. The indices from 10 up are the portrait layout's pay line. This fails if any off-line cell dims even once, and also if a pay-line cell never does.

Reading the counters needs a small helper. It finds the counter's m_TextImgChilds child, takes the sprite names of its Image children in order, and concatenates them. If the child is missing it yields an empty string rather than throwing, so the wait simply keeps polling. I'm assuming the digit sprites are named by their digit. If they aren't, the comparison with "3" will fail, and that is worth confirming against the art.

Since counting up takes time, the wait is 4 seconds rather than 3. The second slot game's periode test wins 21 bets, 210 in total, which counts as a big win. There I'll wait up to 20 seconds for both the landscape and the portrait big-win counters under m_MidSpriteScp to read 210. I'll do that before tapping the periode text, so the record-page flow still follows afterwards.